The artifact skill row cannot build against the scroll-item base class: its constructor looks up its "icon" and "text" children through a member named `property`, but other item classes now reach their row's root as `_root`. The row must compile and find its icon and level text again.

Right now the `Artifact_SkillItem` constructor finds `_icon` and `_levelText` by searching under `property`. It then hangs the click handler and the `IconHelper` off `_icon`. Other scroll items move to `_root` for the same lookups, for example `TotalRechargeItem` dropping `content`. So `property` is probably no longer a member of `UIScrollItem`, or no longer the row's root. I will point both lookups at `_root`. I won't add a `property` alias to the base, because one name for the row root across all items is simpler than keeping old names alive. The rest of the constructor stays as it is: the click handler, which reads `_baseData` and `config` at click time; the `IconHelper`; and fetching `ArtifactModel`.

Other files in this sweep rename `_gameObject`, `_goParent` and `BasePanel` the same way, and rename some enum values. Any other subclass still using `property` or `content` needs a look too. A test should build the item from its prefab and check that `_icon` and `_levelText` are non-null. After `SetData`, clicking the icon should open `WndSkillItemTip` with the skill's description.